In the war point-capture loop, the local variable holding a point's computed owner is named `now`. That reads like a timestamp, which is misleading in tick-driven code where minute ticks and times are also in play. It should get a name that says what it holds, so the capture logic is easier to read and review.

For each point, the loop works out who should own it. If only side A is near, the result is 1. If only side D is near, it is 2. Otherwise the point keeps `p.owner`. The result goes into a local called `now`, which is then compared with `p.owner`, assigned, and passed to `w.SideName` in the `msg_war_point_taken` chat message. The name `now` suggests a time value, and the same block checks `minuteTick`, so it is easy to misread. I'll rename it to `newOwner`. That is purely a rename: the ternary, the comparison, the `changed` flag, the one-based point index in chat, and the minute scoring stay exactly as they are.

The same cleanup happens in neighbouring code, where unclear locals like `id2`, `ok2`, `pkg` and `left` get descriptive names. I only need to check that `newOwner` doesn't shadow anything else in this scope. The behaviour should stay identical: a test should confirm that an uncontested point still flips and announces the correct side, and that a contested or empty point keeps its owner.